The starter-pack offer popup in the main menu has no test. Nothing confirms that pressing its button opens the starter pack, or that the pack's coin and gem prices match the store's localized prices. A coverage gap there could let a wrong or blank price ship unnoticed.

Today the test class covers the mini store and other screens, but not the offer popup that PitchSystem.EnableOfferPopup drives. I want a test that goes to the main menu and waits until InAppPurchaseScript.localizedPriceValue stops reading "null", because the prices arrive asynchronously. It then presses the popup's button and checks that starterPack becomes active. Once offerPackGemPrice[1] is visible, it compares starterCoinPackPrice with localizedPriceValue[14] and offerPackGemPrice[1] with localizedPriceValue[19]. Those indices are my reading of which store entries back these packs, and I should confirm them against PitchSystem before relying on them.

The test host only builds what is wired. So I also size the offerPackCoinPrice and offerPackGemPrice arrays on PitchSystem to two entries each, two coin packs and two gem packs. Without that, indexing [1] would probably fail. Waiting on the gem label's active state, instead of a fixed delay, keeps the test stable if the popup fills in its prices a frame late.